Operators have no way to drive the UCB board by hand from the kiosk's operator menu. They want a small console that can send a selection key and switch the board's service menu on and off. Switching the menu off is unreliable with a single press, so it should keep pressing until the board's display reads SELECT again. This matters because the board can otherwise be left stuck in its service menu.

Today the tests can only inspect vends. The `Vended` helper takes every command the `MockUcb` received and parses the second `;`-separated field as an int. A key command such as "key;~" would break that parse. I need a separate `KeysSent` helper that filters `Submitted` to `Key` commands and returns the trimmed ASCII text. Then the console's output can be compared as plain strings like "key;5" and "key;~".

The console is a `UcbConsoleViewModel` built on `kiosk.UcbMonitor`. The second constructor argument is passed as null here, probably because the test has no use for it. `SelectNumberCommand` sends "key;<digit>", and `ToggleMenuCommand` sends "key;~" on each press. I could have switching off send a fixed number of presses. But the board's own display is the real signal, so the view model reacts to `Display` instead: while a switch-off is pending, any text other than SELECT triggers one more "~", and SELECT ends it without sending anything.

The test should pin down three things. The first three keys arrive in order. A "SERVICE MENU" display after the second toggle adds exactly one key, giving four. Setting "SELECT" adds none, and `Display` keeps that value.

On the UI side, the WPF `UcbConsoleControl` resolves its view model from `App.Current.Services`. The view model therefore has to be registered in the DI container, and the control has to be placed in the operator menu.